Outside code can only ask whether the spell presentation is showing. It cannot tell whether the hand is just readied or is actually casting. Presentation code and tests need to know which one, so they can react to a real cast and not to the idle ready state.

Right now the controller tracks a single private `spellPresentationActive`. It is exposed as `SpellPresentationActive`. Readying a spell and casting one both set it true, and only the `Status` text ("SPELL READY" and "CASTING SPELL") tells them apart. Parsing that string from outside would be fragile. So I'm adding a separate public bool with a private setter that means the cast is showing, not the ready hand. I'm not turning the existing flag into an enum, because its current callers only care whether any presentation is up.

The new flag has to stay consistent at every point where `spellPresentationActive` changes. It goes false on ready and true on cast. It also goes false on the path that cancels the weapon action and draws the weapon back, and on the reset path in the other file. If a reset is missed, a stale "casting" would survive a deterministic reset. A test should go ready, then cast, then cancel, then reset, and assert the flag at each step.